The serialized screen elements the designer compiles carry only the galnera's name, control ID and contents, not its kind. Run mode needs the kind to build the right run-mode galnera for each element on a downloaded screen. Include the kind in the serialized output.

Today the serializable display-sequence entity copies the screen element ID and the galnera name from the galnera. For container galneras it also fills Contents. It never records which kind of galnera the element was. GalneraManager keys its factories by kind code, and now it should also make run-mode galneras from those codes. Without the code in the serialized JSON, the executor has no reliable way to pick the factory, and inferring the kind from the name would be fragile.

I'll add an int GalneraCode, serialized as "code", and fill it in the constructor from galnera.GetGalneraCode(). I'll set DefaultValueHandling.Ignore so that a zero code is omitted. Whether older readers cope with the missing or extra field probably still needs a look. I also need to check that GetGalneraCode exists on every galnera passed in, containers included. Contents are serialized recursively, so nested children should get their codes too. A test should serialize a known galnera and assert that "code" holds its registered code, for example 300 for text.